The monster data class has a public field spelled `killBUffIds`, and a character handler method elsewhere is spelled `CheckCharactertHp`. These typos make the code harder to read and search. Rename both to the correct spelling, with no change in behaviour.

The monster data class stores the buff ids granted on a kill in a public int array named `killBUffIds`, filled from `monsterData.kill_buffs` during setup. The stray capital U is a typo. The field is public, so callers outside this file depend on the misspelling. The character controller reads it when a monster dies: it null-checks the array, loops over its length, and builds each buff through `BuffInfoFactory`. That controller also has an HP handler named `CheckCharactertHp`.

I'll rename the field to `killBuffIds` and the handler to `CheckCharacterHp`. I'll update the declaration and assignment here, the null check, the loop bound and the element access in the kill handler, and the event register and remove calls. The register and remove calls must use the same new name so that unsubscribing still matches. Other references probably exist in files I haven't checked yet, so I'll search the whole project for both old spellings. Any serialization or reflection that uses the field name by string also needs a look. If the build compiles and kill buffs still apply to living teammates, that confirms nothing else changed.